Placeholder materials are built by hand in many places in the host code. The "Materials" asset loader, scene painting, car and NPC light setup each repeat the same null-shader construction, and one file keeps a private helper for it. This should come from one shared place so every placeholder material is made the same way.

Right now this file registers a "Materials" asset loader that builds a new Material with a null shader, named from the path after its first 10 characters. The same expression with a different name appears in Paint, in the cone's obstacle materials, in the car's BodyMat, WheelMat, AlphaMat and DefaultMat, and in the NPC glow material. Another class has its own private static Mat doing exactly this, but the others can't call it, which is probably why the copies grew. I'll put a public static Mat(name) next to Blank in this class, since this is already where placeholder assets are built. Then I'll drop the private one and point every site, including the loader, at it.

Behaviour shouldn't change. Each call still returns a fresh material with a null shader and the given name, and nothing is shared or cached. The Substring(10) offset in the loader stays exactly as it is. Callers elsewhere probably need to reach Mat through this class, either with a static import or a qualified name, and I need to check that each one compiles. A test should pin that loading "Materials/x" still gives a material named "x", and that painted objects still get a material named after the GameObject.